The tests check grade formatting and capture by calling form methods directly and setting grid cell values. That skips the path a real user takes: opening the capture form from the main window and typing into the cell. The suite should exercise that real path and drop checks it makes redundant.

Today the calificación unit test calls `Formatear_Calificacion_WEB` on "8", "9.5", "10", " np " and "11". It also calls `ConvertirCalificacionANombre` on "08.5", "10.0" and "np", and checks `ObtenerEstatusDeMateria`. The capture tests are where the real gap is. They write straight into `Cells[...].Value` and then call `GridViewAlumnos_CellEndEdit` by reflection, so the editing control and the way the form opens are never exercised. I'm changing them to select the group in the main window and press the capture button. They will then type through the grid's editing control and let the edit end normally.

Once that's done, the ordinario flow types "8" and expects "08.0" in AlumnosParciales. The extraordinario flow types "7" and expects "07.0" in the cell. That makes the direct "8" → "08.0" assertion a duplicate, so it goes.

I'd also like to drop the out-of-range "11" → "-1" case and the "OCHO.CINCO" name. First I need to confirm that the user-level tests or the printed-report checks still pin those two behaviours. The simpler cases stay as direct unit checks: 9.5, 10 and NP for the format, DIEZ and NO PRESENTÓ for the name, and the estatus check.